Hunt code that lowers wear, counts down quantities or reads upgrade and repair costs has to cast each inventory item to its weapon, armour, tactical or consumable subtype first. Any owned item should expose condition, quantity, upgrade level and repair or upgrade prices directly, without subtype checks.

Today InventoryWeaponModel and InventoryArmourModel each declare the same Condition, UpgradeLevel, RepairPrice, HasRepairPrice, UpgradePrice and HasUpgradePrice wrappers. Qty exists twice: read-only on InventoryTacticalItemModel and settable on InventoryConsumableItemModel. The backing fields (mQty, mCondition, mUpgradeLevel, mRepairPrice, mUpgradePrice) are already available to every subclass, since they read them directly, so the duplication sits only in the accessors. I move all of them into InventoryItemModel. Qty and Condition keep setters there, so tactical items' Qty becomes settable as well. I could instead add an interface for "wearable" items, but that would still need casts and would keep the duplicated bodies.

The weapon, armour and tactical subclasses shrink to their typed Item accessor, and the consumable subclass is left empty. I also drop their empty constructors, which add nothing because the implicit default constructor does the same job. The doc comment about wear moves onto Condition. For an item that has no repair or upgrade price, HasRepairPrice and HasUpgradePrice return false, the same null checks as before. Callers that cast only to reach these members can probably drop the cast, but each one still needs a look. A test should deserialize one item of each subtype and confirm that the base-class accessors return the parsed values.